The extern declarations for the native helpers in Module1 use struct types from the std namespace with names like bt, db, da, ei, eh, fm, ex, fb, fh and fl. Nothing in these names tells you which container, allocator or iterator a helper works on. When you read calls such as the allocation in HandleVectorBuy, you have to trace the layout to see what is being passed. Give these std types names that say what they are, such as the handle allocator, the character-map vector and the style deque. Keep every signature and behavior the same.

Module1 declares a set of extern helpers marked Unmanaged and PreserveSig. Each one takes a pointer to an opaque struct in the std namespace. The names tell you nothing about the structs. agd takes a std.bt and returns IntPtrHandle storage. aji takes a std.db and returns HtmlCharacterMap storage. aiq takes two std.da. ash takes a std.ei and returns RtfCommandElement storage. arp takes two std.eh. bat takes a std.fm and returns int storage. ava, avf, avg, avh and avi all take std.ex and deal with RtfStyle values. awc and ayr take std.fb and std.fh and return RtfStyle pointers. azx, bac and bah take std.fl and deal with int values. The managed wrappers elsewhere already have readable names, such as HandleVectorBuy, HandleVectorBegin and HandleIteratorNotEqual. They still pass these letter-coded types, though, so the meaning is lost at the boundary.

I can work out what each type is from how the helpers use it. A type that goes with a uint count and returns an element pointer is an allocator. agd is called from HandleVectorBuy with the vector cast to std.bt, so bt is the handle allocator. By the same pattern, db is the allocator for character maps, ei for commands, and fm for ints. A type passed as both __formal and _Right looks like a container being moved or swapped. That makes da a character-map vector and eh a command vector. std.ex holds RtfStyle and has front, push and pop style helpers, so it is a deque of styles. fb and fh return RtfStyle pointers from a pThis, so they are probably a const iterator and an unchecked const iterator over that deque. fl takes int values and has a __formal/_Right pair, so it is probably the base of the int vector. The wrapper code also uses bg, bh and bs, which become HandleVector, HandleIterator and HandleConstIterator.

I am renaming the types themselves, not adding readable aliases beside the old ones. Aliases would leave two names for one layout, and the casts in HandleVectorBuy would keep using whichever one the author happened to pick. The extern function names agd, aji and the rest stay unchanged. How they bind to native code still needs a check before I touch them. Renaming the parameter types does not change the signatures native code sees, because every renamed parameter is a pointer, and a pointer passed across PreserveSig has the same width whatever its struct's name. The method names are what matter for the binding, and I am leaving them alone.

Since the types are shared, the rename has to be applied everywhere at once. That covers the struct definitions in the std namespace and every wrapper that casts to them. Examples are HandleVectorDeletingDestructor, HandleVectorConstruct, HandleVectorCapacity, HandleVectorSize and the agd call inside HandleVectorBuy. It also covers whatever wraps the character-map, command, style and int containers. I need to search for each old name so that no stray reference to std.bt or std.ex is left behind.

There is one edge case. Some types may be used in both allocator and container roles through casts, as HandleVectorBuy does when it passes the vector as the allocator. Those casts must keep the same byte offsets, such as the +4, +8 and +12 writes. Only the type name changes. If any old short name clashes with a new one in another namespace, I have to check that too.

For testing, a full build is the main check, because any reference I miss will fail to compile. Beyond that, existing tests that build a handle vector and iterate over it, or parse RTF using the style stack, should produce the same output as before. That would confirm the layout and the calls did not change.